When a user baseline is converted into the change form, the "how does the home look" comment field shows the score value instead of the comment the caregiver wrote. The form should show the actual home-look comment, so the caregiver's notes stay visible and are not replaced by a number.

In the mapping from a UserBaseline to the change schema form, every comment field but one reads from its matching `_Comment` property. For example, MoodComment reads Mood_Comment and TheDegreeOfHygieneComment reads DegreeOfHygiene_Comment. HowDoesTheHomeLookComment is the odd one out: it reads HowDoesTheHomeLook, which is the score field. The score ends up in the comment slot and the real comment is dropped. The fix is to read HomeLook_Comment, the property that holds the comment, like the sibling fields do. Nothing suggests that the score side of the mapping needs to change.

The reverse path, SetChangeSchemaBaseLine, probably has a matching comment assignment. It still needs a look to confirm it writes the comment back into HomeLook_Comment and not into the score. For the test, I'll extend the existing baseline test. I'll set HowDoesTheHomeLook to "1" and HomeLook_Comment to some text, then assert that form.HowDoesTheHomeLookComment equals that text. Using different values makes it clear which property the comment came from.